API auth keys are stored today with only the member, project and consumer. They do not record which application they were issued to, so that is hard to tell from the key record. When a key is created, the issuing consumer's application name should be stored with it.

Right now GetOAuthKey makes an upper-case GUID and inserts it into APIAuth with member_id, project_id, consumer_id and valid set to 1. The consumer's app name is not stored. Anything that wants to know which application a key belongs to has to join back to Consumer. That only works as long as the consumer row exists and keeps the same name.

I could look up the app name in C# first and pass it as a parameter. But a subselect inside the same insert, (select app_name from Consumer where consumer_id = @consumerId), saves a round trip and keeps the method's signature unchanged. If the consumer id matches no row, the subselect yields null. So the column has to allow nulls, and I need to check the schema or migration that adds app_name to APIAuth. The summary comment should say the key is stored under the consumer's application name. A test should create a key for a known consumer, such as the one loaded by API_APPNAME. It should then check that the stored row carries that consumer's app_name, and that GetAuthInfo still resolves the key.